The start-up rule tests hard-code the Android app's package path ("data/data/com.elvarix.savethecave/files/") in two places. They should take the config and save folders from the game's own notion of where it stores data on the phone. Then a change to the package or identity does not silently break or desynchronise these tests.

Today StartUpRuleTests keeps its own ConfigFolder constant with the package path spelled out. The test that writes a broken User.xml builds its Saves directory from a second literal copy of the same path. Meanwhile LevelMapTests.SaveFolder is moving to read UserSaveData's private static androidPersistentDataPath through reflection and append "Saves". So the game's real persistent path becomes the one source of truth. If I leave the literals here, these tests would write files where the game no longer looks, and could pass or fail for the wrong reason.

Rather than reflecting on UserSaveData a second time, I reuse LevelMapTests.SaveFolder. For the broken-save test I use it directly. For ConfigFolder I take Path.GetDirectoryName of it, the parent of Saves. ConfigFolder can't stay const because the value is computed at runtime, so it becomes static readonly.

The old literal ended in a trailing slash and GetDirectoryName returns none. That matters only if ConfigFolder is ever concatenated rather than combined, so its uses still need a look. The tests should still show that the cached config wins and that a corrupt save is handled.